The sample program currently demonstrates only the PrxCom utilities: a field record, an HRESULT's message and a hidden secret. It shows nothing of the transport's encrypted sessions. Someone reading it cannot see how a server and a client agree on a session and exchange an encrypted message. I want the sample to show one full exchange. The client should encrypt a short text, the server should decrypt it, and the program should print the agreed suite, whether the credentials were accepted, and the round-tripped text.

Right now the program prints three "003" lines using Misc, HRESULT and a field record. I want a "002" block that walks through an encrypted session through ICryptoV6, which comes from CryptoV6Factory. The calls have to run in a fixed order. First the server runs InitializeServerSession, then the client runs InitializeClientSessionWithCredentials, then the server runs FinalizeServerSession, and last the client runs FinalizeClientSession. The new tests expect a ProxySecurityException when these calls come out of order, so the sample must follow that order exactly. Both sides use the same password, "secret", so credentialsValid should print true.

The server returns its suites as a ushort array, but the client overload I use takes a byte array. I copy the array across with Buffer.BlockCopy, the same way the tests build the full offer. I could pass the string form of the suites only to InitializeClientSession, which takes no password, and the byte form keeps the sample aligned with the tests.

For the message, I encrypt with the offset overload into a buffer the same length as the plaintext. The server decrypts with the two-argument Decrypt. I am assuming that overload handles the whole input; that is worth a quick check. The plaintext is longer than 8 bytes, so printing the first 8 cipher bytes in hex is in range. Encoding needs System.Text, and the session types need Proxy.Mono.Transport.Security. The round trip and the wrong-password case belong to CryptoV6Tests. This block is only a readable demonstration whose printed text should match what went in.